Comparing two CpN analysis setups can crash with an index-out-of-range error, or report a false match, when their non-specific signal subtraction, reference peak or bisulfite treatment control arrays differ in length. Setups whose array lengths differ should simply compare as not equal.

The equality check walks wi1's NonSpecificSignalSubtraction, ReferencePeaks and BisulfiteTreatmentControls arrays by their own lengths and reads wi2's arrays at the same positions. The comment just above those loops already says so. If wi2 has a shorter array, the indexing throws. If wi2 has a longer one, the extra trailing entries are never looked at, so two different setups can pass as equal. Either way, the result depends on which setup is wi1.

I want to compare the three pairs of lengths before any loop runs and return false on the first mismatch. That fixes both the crash and the false positive, and it makes the check symmetric. Guarding inside each loop with a bound check would stop the crash, but it would still miss the longer-array case. Two empty arrays still compare equal, as before. I have not confirmed whether these arrays can be null; the Length access would fail in that case, so that still needs a look. Tests should compare setups where each array is shorter or longer on either side, expect false with no exception, and check that identical setups still compare equal.